The per-class metaclass singleton in TErrorsViewForm and its sibling classes is stored in an internal field, FFactory, so code outside the assembly cannot reach it. These singletons should be publicly accessible under a consistent name, Instance, across all these metaclasses, so external callers can use them uniformly.

Today MetaTErrorsViewForm keeps its singleton in an internal static field, FFactory. Its static constructor creates the instance and then forces TErrorsViewForm's class constructor to run through RuntimeHelpers.RunClassConstructor. Because the field is internal, other assemblies can't get the metaclass object. The name is also an odd prefixed one rather than a clear public name. I'll rename it to Instance and make it public, keeping the same order in the static constructor: assign first, then run the class constructor. Anything that runs during TErrorsViewForm's initialization can then still see a non-null Instance.

MetaTErrorsViewForm derives from LraBaseForm.TAForm's nested metaclass, which probably declares its own static Instance. For that reason I'll mark the field new, which states the hiding on purpose and avoids a compiler warning. The same rename has to be made in every sibling metaclass, including the graph, injector, helper and summary classes and the other forms. Any remaining FFactory references in other files need to be found and updated. A test should check that MetaTErrorsViewForm.Instance is non-null and public after type initialization.